Town B side and content panels each anchor to a different part of the contents layout: panel, rightBasePoint, centerTransform, qou, windowBounds, and so on. This makes the layout hard to reason about and fragile. All of them should follow one shared main frame. Callers that reposition the sort info's button should also go through a proper public accessor.

In GUI_TownB_SortInfo's setupLayout, the widget's left and right anchors point at layout.panel. The sort label grid's left, right and top anchors point there too. Sibling classes each pick their own anchor object from GUI_TownB_ContentsLayout, so there is no single frame that everything follows. I'm retargeting all five anchors in this class to layout.MainFrame, matching the switch in TabInfo, StoreInfo, Shop, GuardianList and the rest. The alternative of keeping layout.panel here would leave this class as the lone exception. I keep the anchor offsets untouched and only change the targets. The other layout fields may become unused, and that still needs a check.

A caller also reaches into the sort info through _SortBg to set a local position. I'm adding a read-only sortButton property that returns _sortButton and updating that caller to use it. That changes which object gets moved, from the background to the button, so whether the position still looks right needs a visual check. A test should confirm that every anchor resolves to MainFrame after setupLayout.